Locale lookups currently return every locale, with no way to narrow the list to a particular firm contact. When someone edits a company contact, they need two views: the locales that firm already uses, and the active locales it does not use yet, so they can offer sensible choices. Please make the locale search accept a firm contact and these two narrowing modes, keeping the plain "any locales" listing. Asking for a firm-scoped mode without saying which firm should be rejected with a missing-argument error.

Right now FindLocalesImpl takes a LocaleSearchCriteriaData and returns the full locale set in a fixed order (en-US, en-GB, de-DE in the test data). The problem is that the criteria have nothing to tie a search to a firm. The existing tests already use string search options and string ids, for example the folder type criteria with Id "99". So I'll follow that pattern: a SearchOption value plus a FirmContactId string on the criteria. "AnyLocales" keeps the old behaviour. "LocalesInGivenFirm" returns the locales the firm's contacts reference. "UnusedActiveLocalesForContact" returns the active locales that are not in that set. I'd rather reuse the options style than add separate finder classes, because callers already go through this single entry point.

The edge cases are a firm-scoped option with no FirmContactId, which should throw MissingArgumentException like other argument checks probably do, and keeping the original ordering in the unused result. The test should create a company contact through ContactDirector.AddContact with locale id 3, which I expect to be de-DE. It then checks four things: the full list, that only de-DE comes back for the firm, that en-US and en-GB come back in that order as unused, and that the missing id throws. I still need to check whether an unknown firm id should raise InputIdNotFoundInDatabaseException, the way the folder type lookup does.